The record-source interface uses vague names such as Source, Destination, IndexPath, NamePath, RecordCount and a parameter called p0. Callers can't tell which file or index holds samples and which holds variants. The members should say what they hold, so the genotype readers are easy to use correctly.

IRecordInfo exposes DataPath, IndexPath and NamePath, a read-only RecordCount, a RecordIndex called Source, a NameIndex called Destination, and Find(string p0). The readers fill RecordIndex with one entry per line of the sample file, where line number is the sample's offset. So RecordCount is really the sample count, and Destination holds the variant names. The names describe plumbing, not content, and p0 says nothing. A better doc comment would not help, because the confusion lives at every call site. I'll rename the members to VariantPath, SamplePath, SampleCount, Samples (a SampleIndex) and Variants, and call Find's argument name. SampleCount stays get-only; the paths stay get/set.

Every implementer has to follow. BinaryGenotypeReader backs the interface explicitly through methods that share the property names, such as DataPath() and Source(). Those become Get/Set pairs, so the method names no longer repeat the property names. PackedSequenceReader keeps its setter-only convenience properties. The family grouping in the index class and callers elsewhere probably need a look as well. A test should check that SampleCount matches the sample-file line count and that Find returns the same sequence for a given name as before.